Enum values such as languages or assignment types show up in the UI as raw member names. Their [Display] names should be shown instead, so screens read naturally. Code that holds a member's name as text, such as "en", also needs a plain way to turn it back into the matching enum value.

Right now EnumExtensions can only produce a value's fully qualified name through GetFullyQualifiedName, which joins the type's FullName and the member name. Nothing reads the DisplayAttribute that the enums carry. So the new tracker configuration dialog and similar components would have to repeat reflection over the field at each call site. I'll add a GetDisplayName extension. It looks up the field matching value.ToString(), reads DisplayAttribute.GetName(), and falls back to the plain name when the attribute or its name is missing. That fallback also covers flag combinations or undefined values, where GetField returns null. GetName honours ResourceType, so localized display names probably come through too, though I still need to look at how the enums are annotated.

I also want a string-to-enum helper constrained to struct, Enum that calls Enum.Parse<T>. It is case-sensitive and throws on unknown text, and I keep that deliberately, because a bad name points to a bug rather than input to tolerate. Tests should pin down: a member with [Display(Name=…)] returns that name, a member without it returns its own name, "en" parses to SupportedLanguages.en, and an unknown string throws.